The certificate platform service spells out the full namespace path for the SHA-256 hash algorithm inline, and the main window does the same for the application and its lifetime. This makes the code noisy and inconsistent with the rest of the codebase. It should read cleanly with ordinary namespace imports, and behaviour must stay exactly as it is.

In WindowsCertificatePlatformService, ToIdentity computes the thumbprint with certificate.GetCertHashString, passing System.Security.Cryptography.HashAlgorithmName.SHA256 written out in full, then lowercases it. The file already imports System.Security.Cryptography.X509Certificates but not its parent namespace, so the long form is needed today. I want to add a using for System.Security.Cryptography and write HashAlgorithmName.SHA256. The type resolves the same way, and the hash, the lowercase string, the subject and issuer principals and the UTC NotAfter all stay as they are.

The same cleanup goes into MainWindow, where the installer path checks Application.Current's lifetime against the fully qualified Avalonia types. There I add usings for Avalonia and Avalonia.Controls.ApplicationLifetimes. I still need to check that a bare Application name does not clash with anything else in scope. No new test is needed. Existing tests that compare identities by lowercase SHA-256 thumbprint should still pass, and the project should build without ambiguity warnings.